The DataV9 conversion wrappers and the related importer code are full of redundant casts: object casts in the Project setter's comparisons and typed casts on null assignments. They make simple property logic hard to read. I want them cleaned up without changing any behaviour.

In the Project setter, `_Project` is compared with `value`, and `Entity.Project` with `value.Entity`, after casting both sides to object. Clearing the entity link assigns a null cast to AlroVex.SI.Entities.ProjectDB.Project. The typed null cast adds nothing, because the target type is already fixed. I can drop it. The object casts only matter if Project or the entity Project type overloads == or !=. The existing comment depends on the comparison being by reference: an equal but distinct Project must still count as a change, and the entity must not be added twice. So before dropping those casts I need to check that neither type defines those operators. That is probably true for generated wrappers, but it needs a look.

The same cleanup applies to the other wrappers (Movement_class, NetworkOutput, Output_network_vehicle) and to the SIP and ResModel importers. There, the float casts and the int cast on Local_dest also need their source types checked. A test should assign a distinct but equivalent Project and confirm that the change is still detected. It should also reassign the same owner and confirm that no duplicate appears in Repository_model_customs.